Code in the Obvivia.Interfaces.OrderProvider namespace keeps spelling out its own enum values in full, such as Obvivia.Interfaces.OrderProvider.SectionType.User, even though it already sits inside that namespace. This makes the section-spec classes noisy and harder to read. It also suggests the long form is needed, which misleads anyone editing the code. I want these references written in the short form the namespace already allows. Behaviour must stay exactly the same: section creation from XML, the SectionType values each class reports, and loading user and stock option sections.

Inside this file every SectionType enum value is written with the full namespace prefix. This happens in the factory switch that picks UserSectionSpec or StockCoverSectionSpec, in the SectionType property getters that return General and Option, and in the SectionTypeTranslator calls that build the XPath filters for the user and stock OptionSection nodes. All of this code is already declared in Obvivia.Interfaces.OrderProvider, so the prefix adds nothing to name resolution. The likely reason someone added it is that these classes have a property named SectionType whose type is also SectionType. It is natural to worry that a bare SectionType.User would bind to the property instead of the enum.

C# handles exactly this case. When a simple name resolves to a property whose type has the same name, member access can still reach the type's static members. So SectionType.General inside the getter, and in the switch cases, refers to the enum constant. That is why I drop the prefix rather than add a using alias or rename the property. Renaming would ripple into every caller that reads spec.SectionType, and an alias would just move the noise elsewhere. The same cleanup probably belongs in the sibling spec and factory files that qualify ProjectType the same way. Redundant using directives for this namespace can go too.

The edge case I need to watch is any place where another SectionType could come into scope, for example a nested namespace with its own type of that name. There, shortening could silently change which enum is meant, so those spots still need a look. For this file, a test should confirm a few things. Each spec class still reports its expected SectionType, CreateFromXml still builds the right subclass for User and Stock, and an option section with user and stock children still loads both.